The gestational-age calculation uses local names like `_transToMinggu` and `_toDay` that misdescribe what they hold: the first is a time span, not weeks. Rename them to plain Indonesian names that say what each value is, with behaviour unchanged, so the arithmetic reads clearly.

Right now, when `_hpht` is not in the future, the code takes `DateTime.Now - _hpht.Value` and stores it in `_transToMinggu`. It then truncates its `TotalDays` into an int called `_toDay`. From that it gets `Minggu` by integer division by 7, cast to decimal and floored, and `Hari` as the remainder, and it formats `Usia_Kehamilan_String`. The name `_transToMinggu` suggests a conversion to weeks, but the value is just the elapsed span. The leading underscores also make these locals look like fields. So I am renaming them `selisih` and `jumlahHari`, which say "difference" and "number of days".

This is only a rename. I am leaving the integer division before the decimal cast alone, along with the redundant `Math.Floor` and the early return for a future `_hpht`. The same block exists in another model, so I will rename it the same way there to keep the two consistent. A test should check that the output string is unchanged, for example 20 days giving "2 Minggu 6 Hari".